The project has no GameController, yet the welcome screen and, probably, other scripts read its flags and call it for match settings, the fake-loading and promo-screen state, coins and fans, the ad-free setting and the Android hooks (more games, rating, Unity Ads). The build therefore cannot compile. This file holds the welcome screen classes instead, though they already live in a file of their own. We need one shared place for this state that lasts across scene loads and behaves sensibly away from Android, where there is no activity to call.

Right now this file holds UIWelcome and UIWelcomeCreator. A separate file carries the same two classes, so keeping them here would define each class twice. Meanwhile, nothing defines GameController. UIWelcome alone uses GameController.hasWaitFakeLoadingOver, isShowingFakeLoading, disableFakeLoading, disableFeatureScreen, hasEnterShowFullScreenSmall, showFullScreenSmall, isFullScreenSmallShowing and hideFullScreenSmall. Comments elsewhere point at more users: UIController.fadeToNextScene setting the next scene index, Stadium deciding when players are created, and BillingManager saving the ad-free state. So I will drop the welcome classes from this file and put GameController here.

Every call site is written as GameController.something, never MonoInstance<GameController>.instance, so the holder must be a static class and not a component. A static class also fits the data. The flags, the chosen opponent and nextLevel must survive scene changes, and a MonoBehaviour would be lost at each load unless it were kept alive explicitly. The starting values come from how the welcome screen reads them. isShowingFakeLoading starts true and hasWaitFakeLoadingOver starts false, so the first welcome frame after the wait tears the loading screen down exactly once. I still need to check what sets hasWaitFakeLoadingOver after lanuchWaitTime, which I am giving a plain 3 seconds.

The platform hooks need care. I will fetch currentActivity from UnityPlayer only when Application.platform is Android. Every call through it, such as showMoreGames, rating and PlayUnityAds, does nothing while it is null. The yes/no queries IsUnityAdsReady and CanShowAdsVersion return false without it, which matches an ad-less run in the editor or on desktop. The small full-screen ad and the feature view need a real answer off Android too, because UIWelcome's Escape handling asks isFullScreenSmallShowing. I will track both as plain state inside the class. init is called on every scene load, so an isInit guard makes only the first call do any work.

setRandomOpponet must never pick the user's own team. I draw Random.Range(0, 15), whose upper bound is exclusive, and step the index up by one when it is at or past the user's team. That maps evenly onto every team except the user's. It assumes sixteen teams in TeamName, so I still need to confirm that against the enum. The coin and fan helpers read and write through PreviewLabs.PlayerPrefs with the defaults from GameData. The ad-free accessors should agree with what BillingManager stores; I will check that the key and the save order line up.

Besides removing the welcome classes here, I should check the other callers of GameController members I have not listed, such as gameMode, totalMatchMinute, isDemo and the debug flags. The members have to match the names already in use, including the unusual spellings userOpponetTeam, setRandomOpponet and lanuchWaitTime, because existing code reads them that way. The scene builder in the new files creates UIWelcomeCreator, so the welcome screen must stay reachable from its own file.

Tests should pin down a few things. A second init does not fetch the activity again. Off Android, the activity calls do nothing and both ad queries return false. setRandomOpponet never returns GameData.userTeam and can return the highest team index. showFullScreenSmall and hideFullScreenSmall flip isFullScreenSmallShowing. disableFakeLoading clears isShowingFakeLoading. Coins and fans read back their GameData defaults when nothing has been saved.